In both import paths, the values read back from the dialog are cast again even though the dialog already exposes them with the right types. The comment also misplaces where the unchecked enum cast happens. Tidy this so the code and comment describe where that cast really occurs.

In both import paths, after the dialog closes, the code copies `cs.CreateNew`, `cs.DecisionStatus` and `cs.SelectedUserDefinedStatus` into local flags. It applies an explicit `(DecisionStatusEnum)` cast and an `(int?)` cast to the last two. The comment on the first block says the status is cast straight to the enum at this point. As I understand the dialog, though, that conversion already happens inside its property setter. `DecisionStatus` is probably already a `DecisionStatusEnum`, and `SelectedUserDefinedStatus` is already compatible with `int?`. That makes both casts redundant here, and the comment points readers to the wrong place.

I am dropping the casts in both blocks rather than adding a range check at this level. The unchecked conversion lives in the setter, and duplicating or relocating validation is a separate concern. I am rewording the comment so it names the setter as the place where the unchecked cast happens. If a property turns out not to have the assumed type, the build will catch it. Behaviour should be unchanged, so no new test is needed beyond confirming that both import paths still pick up the dialog's values.